The account's data download/request dialog opens with no date range or interval filled in, so users must set everything by hand each time. It should open with a sensible default: the last month up to yesterday, at 30-minute intervals.

AccountData builds a child component through a render fragment, passing a column list in "Values" and turning off "IsShowReCreateToggle". It passes no range or interval, so the request starts with whatever the child's own defaults are, probably empty or unhelpful ones. The date dialog shows the starting interval, so that is what users see first and then have to fill in. I want the request to begin with a month of data ending yesterday, broken into 30-minute intervals, since that is the usual meter-data granularity.

I'll pass "FromDate" as DateTime.Today.AddMonths(-1) and "ToDate" as DateTime.Today.AddDays(-1). That stops at yesterday, so today's incomplete day is left out. I'll add "IntervalPeriod" set to DateTimePeriods.Minute with "Interval" at 30, giving sequence numbers 6 to 9 after the existing ones. The parameter names must match the child component's properties exactly, or Blazor will throw at render, so I still need to check them. A test should pin down these defaults.